The Dealer Payments and Dealer RCTIs monitors open with an empty grid, and stay empty until someone presses Enter in a filter box. They should fill on their own once the form is on screen, using the filters their setup chose (including the date filter). Saves and deletes made from a monitor should also reach the database straight away.

Today the monitor base form calls LoadData in its load path only when LoadDataOnOpen is True. Otherwise nothing loads, and the grid waits for LoadData to be triggered, for example from a filter box. Forms such as frmDealerPaymentMonitor and frmDealerRCTIMonitor turn it off because their Load handlers set the filters first. Simply flipping the flag back to True would probably load before those filters exist. So I will keep the flag and load in OnShown when it is False, which runs after the Load handlers. I skip this in DesignMode and when GridView is Nothing. The date filter control also needs attention. Fields added to FilterBy directly are not yet listed in its combo until ShowEditors runs, so fCurrent can still be Nothing. Then GetCriteria returns Nothing and the first load would ignore the date range. I will have GetCriteria, CurrentFilterBy and visibility changes sync the combo, choosing the first field when none is chosen.

Separately, the monitor's session is a unit of work. On it, Save and Delete probably do not persist until something commits. I will mark the session in OnSessionChanged so that IsUnitOfWork reports False and each write goes straight through. Tests should check three things. A monitor with LoadDataOnOpen False shows filtered rows after being shown. Date criteria are not Nothing when fields were added before the control is visible. A delete through the monitor's session persists without an explicit commit.